Calls to Instantiate across the codebase still cast their result to GameObject, using either "as GameObject" or "(GameObject)". This casting is redundant noise and may trigger analyzer or IDE hints. The goal is to clean it up consistently without changing any behavior.

In Castle, the upgrade-confirm marker and the material sample are both created with Instantiate on a prefab from PrefabsManager, and the result is converted with "as GameObject". The same pattern shows up in Floors, Golden, Island, MegaField, the spawners and others, some using the hard cast instead. Those prefab fields are probably typed as GameObject, so the generic Instantiate<T> overload already returns GameObject and the cast adds nothing. I drop it everywhere rather than swap one cast style for the other. Where the code uses var, the inferred type stays GameObject because the generic overload returns the argument's type.

The edge case is any call site whose argument is typed as Object. There, removing the cast would either fail to compile or change what var infers, so each site still needs a look at its argument type. That includes GetUnit, GetParticle and friendBonusPrefab. The behavior should not change: parenting, offsets and positions stay the same. A compile plus a quick spawn check of the marker and the sample is enough.